The `Set_Appserver` entry point on the `IKNmMapos` COM interface takes two parameters named only `valueA` and `valueB`. The fields that cache them, and the `ServiceWrapper` constructor they are passed to, use the same names. Callers and maintainers cannot tell which argument is the server (host:port) and which is the service name. The names should say what each value means, with no change in behaviour.

Right now `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB`. It then builds the channel by passing them straight into `KactusDiscovery.ServiceWrapper`. That constructor concatenates them into a `net.tcp://` address as host:port followed by the service name. `InicializaServer` replays the stored pair before calling `ProgramLogin`. The only hint about which is which is the XML doc on the wrapper's constructor, and nobody calling through COM sees that. Swapping the two arguments builds a wrong endpoint and gives no clear error.

I prefer a rename to adding comments or wrapping the pair in a settings object. A settings object would change the COM signature and the GUID-bound interface contract. Parameter names do not affect COM binding by position, so existing callers keep working. I'll use `pStServidor`/`pStServicio` on the interface and the implementation, and `g_servidor`/`g_servicio` for the fields. In the wrapper constructor I'll use `servidor`/`servicio`, updating its doc comments and the address concatenation to match. Order and logic stay identical. A test should check that a given server and service produce the endpoint `net.tcp://<servidor>/<servicio>`, and that `InicializaServer` reuses the same pair. Callers that use named arguments from C# probably need a check.